Several repository classes in the data-access layer carry long lists of using directives for namespaces they no longer touch: help-desk models, file resources, grid DTOs, unit-of-work, access-data value objects, tenant configuration and more. This clutter hides what each repository really depends on, triggers IDE unused-import warnings, and couples these files to unrelated modules. We want each affected repository to import only what it uses, with no change in behaviour and the build still passing.

The repository file I'm cleaning up pulls in namespaces like Pelbefen.DataAccess.Entities.Models.HelpDesk, Pelbefen.Domain.ValueObjects, the IssueAttachment and IssueView DTOs, Pelbefen.Web.DTO.Shared.File.Resources, Pelbefen.DataAccess.Core.Managers, Pelbefen.Domain.Entities.Checklists, Pelbefen.Web.DTO.Shared.Grid, Pelbefen.DataAccess.Core.UoW, Pelbefen.Domain.ValueObjects.AccessData, Pelbefen.Utilities.Core and the TenantConfiguration repositories namespace. These are probably leftovers from code that moved elsewhere. I'll drop them and keep the ones the body still relies on: the category and type DTOs, Issues specifications, LinqKit, the access-level namespaces, and the IssueCategory alias, which I need to leave alone because it resolves a name clash with a type of the same name in another imported namespace. Pruning by hand is fine here, but each removal has to be confirmed as unused rather than guessed.

The same tidy-up applies to sibling repositories. Some of them, such as IssueDAORepository and OrganizationDAORepository, are also becoming partial classes, so part of their code probably lives in other files now, and those files will need their own imports. The edge cases are extension methods and ambiguous type names: removing a namespace can quietly change which overload or type resolves, or break compilation only in one particular configuration. There isn't really a unit test to write for this. The check is a clean build, ideally with no new warnings, plus the existing tests still passing, which shows behaviour hasn't changed.